The Job5 and Job6 session tests both begin with the same block. It starts the game, taps "play", gives the game's audio source the counter clip, sets it to loop, plays it, and runs a few frames. Because the setup is copied, a change to how a playing sound is set up has to be made twice, and the copies can drift apart. I want that setup written once and shared by both tests, with no change to what either test checks.

Right now Job5_ResumeRestoresPausedSoundsAndHiddenObjects and Job6_MenuButtonRecordsSoundsHidesTheGameAndOpensTheMenu each call StartGame and Tap("play"). Each then creates a hidden object with Hidden(-3), and each takes c_game.obj.audio, assigns load.counter.clip, turns on loop, calls Play, and runs Frames(3). The class already has small static helpers such as Hidden, so the natural fix is one more static helper. It performs the start, tap and sound setup and returns the AudioSource, because both tests later read playing.time and need the source.

Only the start, tap and sound setup go into the helper. Hidden(-3) stays in each test, since the hidden object is a separate concern and the tests may want different z values. In both tests the hidden object was created after tapping "play" but before the sound started. Now it will be created after the three frames have run. I believe that is harmless, because both tests only tap "menu_button" after that point, but I should check it against how c_hide_move registers itself. No other file needs to change. Both tests should keep their current assertions: the recorded sound time, the game going inactive, and the hidden object behaving the same way.